Several callers across the project use different names for this class's image loaders and for its expired-image pruning. Examples are LoadShadowImageByKey, LoadFoodImage and PruneExpiredSeaImages. Those names don't exist on the class, so the callers don't compile. Rather than rewrite every call site, the class should accept those names and behave exactly like the existing routines. The same applies to the keyed loader, the flag-image loader and the quest-image pruning. The project needs to build again, and every call should still go through one implementation.

Today the class has one keyed loader, LoadImageById, which takes a short id, a NamedTable and a short category. It has one offset-based loader, LoadFlagImage, which takes two shorts. It has one pruning routine, PruneExpiredQuestImages, which takes a table, a max age and a clear-all flag. Callers elsewhere refer to the same operations under a spread of names: shadow, combined, reward, cached, chef and sea variants for the keyed load; shadow, item-map, food and avatar variants for the offset load; and monster, strength, sea, potion and flow variants for pruning. They also pass plain ints rather than shorts. Other classes in the project are getting the same kind of alternate names at the same time.

I'll add thin static forwarders with those names. Each loader takes ints and casts to short before calling the existing routine. This keeps a single code path, so caching and the pruning logic can't drift between variants. I prefer this to editing every caller because the callers are scattered, and the other classes are being handled the same way. I won't duplicate the loader bodies or try to make the categories behave differently. Nothing in the existing code suggests they should.

The one real edge case is the narrowing cast. Any id, category or offset outside the short range wraps silently. That matches what a caller would get by casting itself, but it is worth keeping in mind. Tests should check that each keyed alias returns the same result as LoadImageById for the same arguments. They should do the same for each offset alias against LoadFlagImage, and check that each prune alias leaves the table in the same state as PruneExpiredQuestImages. The call sites still need a look to confirm that their argument order matches these signatures.